The client state machine and the login page are hard to read and maintain. Every state derives from a base type with an unclear name, and its lifecycle hooks carry meaningless two-letter names. So you cannot tell which hook runs on register, enter, update, pause, resume, exit or removal without tracing the machine.

The machine also has pairs of public entry points that do the same thing under different names, so callers pick one at random. On the login page, the message-box callback and the "log in with these credentials" method have misleading names.

I want clear names and one entry point per operation, with no change in behaviour.

Right now `ClientStateMachine` stores states of type `ml` in a dictionary and a stack. It drives them through `xz` on `AddState`, `ya` on `RemoveState`, `yb` on `Update`, `ye` on the old top in `PushState`, `yd` on pop and in `ClearStack`, and `yf` on the new top after `PopState`. Only `OnStateEnter` has a readable name. Anyone writing or reading a state such as `CStateLogo` has to work out that `yb` is its per-frame poll of `josnConfigData`.

I plan to introduce an abstract base class for client states with readable hooks: `OnStateInit`, `OnStateRemove`, `OnStateEnter`, `OnStateUpdate`, `OnStatePause`, `OnStateResume` and `OnStateExit`. `OnStateEnter` stays abstract, so every state must define what it does when it becomes the top state, even if that is nothing, as in `CStateLogo`. The other hooks are virtual no-ops, so `CStateLaunch` or `CStateDownload` override only what they use. A class doc comment states when each hook fires. Every state class then derives from it, and `CStateLogo` overrides `OnStateUpdate`.

The second problem is duplicated API. `RemoveAllStates` repeats the same six `RemoveState` calls as the method just above it. `PopAllStates` is identical to `ClearStack`, and `GetPreviousState` returns `lastState` just like the getter above it. `ProcessStateChange` is a copy of `Update`. `SetNextState` appears to repeat `ChangeState`, including the `CStateGame` check that falls back to `CStateLogin` when `GameManager` lacks the game. I am keeping one of each rather than turning the copies into forwarding wrappers; wrappers would keep two names alive and the confusion with them. The class summary and the inline comment in `ChangeState` then say that a deferred change waits only for the next `Update`. Every caller of the removed names still needs a look and must move to the surviving method. I expect a few in the managers and pages.

The behaviour must not move. `PushState` still notifies the old top with the pause hook before pushing and entering. `PopState` still exits the popped state, then resumes the one beneath it, even though `ChangeToNextState` immediately pushes a new state over it. That means the state underneath sees resume followed at once by pause. It is odd, but I am not changing it here. An unknown name in `ChangeToNextState` still drops the request and leaves the stack unchanged, and `AddState` still ignores nulls and duplicate names without calling the init hook.

On the login page, `kick` only closes the message box, so it becomes `CloseMessageBox`, at both places where it is passed to a message box. `OnLoginError` fills in the username and password fields and starts a delayed login. It is called after a successful registration, so `LoginWithAccount` fits better, and the call in `LoginManager` has to follow. Any other callers of either name need checking.

A test should pin down the hook order with recording stub states. Registering fires init once, and a duplicate registration fires nothing. A non-immediate `ChangeState` leaves the stack alone until `Update`, while `immediate` applies the change at once. A change with a state underneath yields exit on the popped state, resume then pause on the one beneath, and enter on the new one. `Update` calls the update hook only on the top state, and `ClearStack` exits every state from top to bottom. Last, `ChangeState("CStateGame")` with an unknown game id should end in `CStateLogin`.